A test fixture in TubeScan.Tests swaps out several global singletons and restores them afterwards, but it does not put back `ImageTask.WriteDebugImageAction`. If a test replaces that static hook, the replacement leaks into later tests, which makes results depend on test order. The fixture should leave the hook exactly as it found it.

The setup saves the current `tsMemory.Instance` and `tsProductionData.Instance` and installs test doubles, including custom settings on the text and texture inspection controls. The cleanup block puts the saved instances back and resets the custom settings to default. `Brilato.Core.ImageProcessing.ImageTask.WriteDebugImageAction` is also process-wide static state that the code under test, or the test itself, probably overrides to capture or suppress debug image writes. It is never captured, so any override survives into later tests.

I follow the existing pattern. I capture the delegate into a local next to the other saved singletons and assign it back in the cleanup, close to where `tsProductionData.Instance` is restored. Resetting it to null instead would be wrong, because the default may be a real writer. Doing the restore in the same cleanup block as the others means it also happens when the test body fails, provided that block is a finally. A check for this would run a test that replaces the action, then confirm the original delegate is back afterwards.